The colour of an indicator line, and the colour of its horizontal reference lines, are stored in fields whose names use the prefix this codebase reserves for numbers and enums, even though they hold a Color. In the Alligator indicator and the others that configure line colours, this makes the code read as if colours were integers and invites mistakes. The colour fields should be named to match what they hold, consistently across every indicator. Behaviour must not change: default colours, the property dialogs and applying edited settings should work exactly as they do now.

The Alligator indicator creates three CIndicatorLine objects in its constructor and sets their colours to Color.Blue, Color.Red and Color.LightGreen. When its properties are shown, it copies each line's colour into the BackColor of AlligatorJawColorBox, AlligatorTeethColorBox and AlligatorLipsColorBox. When the edited values are applied, it copies them back inside a try block that catches FormatException. All of this goes through m_nColor. The other indicators, one with a reference line at 100, an oscillator with levels at 30 and 70, a histogram with a zero baseline, Price Oscillator and MACDHisto, also use m_nHorisontalLinesColor. Elsewhere the "n" prefix is used for values such as m_nWidth, m_nLineType and m_nField, so naming a Color field the same way is misleading.

The fix is to rename the two fields on CIndicatorLine to m_oColor and m_oHorisontalLinesColor. The "o" prefix already marks objects in this code, as in oGraphic, oColorBox and oSourceFieldComboBox. I am not wrapping them in properties. Every caller reads and assigns them directly, so a plain rename keeps the scope small and changes nothing at runtime. A property would be a separate design decision. I am also keeping the existing spelling "Horisontal" to match AddHorisontalLine and m_nHorisontalLinesWidth, because fixing the spelling here would spread the rename far beyond the colour fields.

Because the fields are public and used across many indicator classes, everything has to change together or the build breaks. That means the field declarations in CIndicatorLine, the drawing code that reads them, and every indicator's constructor, ShowProperties and apply method, including files I am not touching in this pass. The compiler will catch any direct use I miss. What it will not catch is anything that refers to these fields by name at runtime, such as reflection-based saving of indicator settings or serialized layouts. That still needs a look, because a rename there could silently drop saved colours.

Testing here is mostly about preserving behaviour. A new Alligator should still have Blue, Red and LightGreen on lines 0, 1 and 2. Showing its properties and then applying them without edits should leave all three colours and widths unchanged. A colour picked in a colour box should end up on the matching line. For the indicators with reference lines, the horizontal-line colour should still follow the main colour box where it did before.